LoadTemplate reports success even when loading the template throws. Callers then go on with a blank or half-updated method as if it loaded correctly. An exception during loading should report failure, the same way a missing file or a failed MethodUtility.Load already does.

Right now LoadTemplate starts with fReturn set to true. In the catch block it sets fReturn to true again and then logs the exception. So the only ways it returns false are a missing file or a failed MethodUtility.Load. Any exception thrown partway through is hidden from the caller. The method may still be the blank one, or only partly filled in, and the caller can't tell. The comments at the top and in the catch describe exactly this, so I'll rewrite both to match.

The fix is to set fReturn to false in the catch and keep the LogError call. I'm keeping the true initialisation because the normal path depends on it. I'm also not rethrowing, because the Boolean return is how this method reports errors. Callers that check the result will now see the failure. Any caller that ignores the result probably needs a look.

A test should make the load throw, for example with a malformed template file, and assert that LoadTemplate returns false. It should also check that a valid file still returns true.